Jumping to a phrase marker on the Routine tab moves the count but leaves the music behind: the position slider and status time stay where they were. With "follow music" on, a jump should also seek the audio to the marker. With it off, the music should stay put.

Today the timeline-slider handler already repositions the audio from the current count. It does this only when GetFollowEnabled() is true and _audio.IsLoaded, using the offset and BPM, so the sync is approximate. The phrase-marker "Jump" action probably only sets the count and never reaches that seek logic. I'd rather pull that block into its own SeekMusicToCurrentCount method and call it from both the slider and the jump than copy the offset math. One shared path keeps the follow check and the loaded-audio guard the same in both places.

The test should add a marker at the current count and move the music slider to 7.5. After "Jump", the slider value should be the marker's eight times 8 over TotalCounts, scaled by the slider Maximum. The StatusTimeText should reflect that value. With FollowMusicCheck cleared, stepping back and jumping should set the floor count to the marker's eight times 8 and leave the slider at 7.5.